When match_hero_models is configured with fewer entries than the expected six, switching the displayed hero model can pick an index past the end of the array and fail. Model switching should keep working with any non-empty list and still avoid repeating the previous model.

Right now, when matchHeroModels is non-null and non-empty, the code draws lastHero with Rand.RandomInt(0, ModelCount, lastHero) and then indexes matchHeroModels[lastHero]. The range comes from ModelCount, not from the array. The existing comment admits that the config has to hold at least ModelCount entries, or the index runs off the end. A shorter config list therefore produces an out-of-range access. I could pad the config or validate it at load time instead. Bounding the range by Math.Min(ModelCount, matchHeroModels.Length) is more local and keeps ModelCount as the cap for longer arrays. The comment needs updating to describe this.

There is an edge case with a single entry. The range becomes 0..1 while lastHero is excluded, so it depends on how RandomInt handles an empty candidate set, and that still needs a look. lastHero may also already sit outside the new range, which is probably harmless as an exclusion value. Tests should cover lengths 1, 2, 6 and more than 6, and should check that the index always stays below the array length and never repeats when at least two choices exist.